The puzzle-level test suite says nothing about the game's visual and atmosphere scripts. Material and transparent fades, the book dissolve, distance-driven lights, ambient colour and fog, skybox switching and blending, the thunderstorm, the heat wiggle, bloom by distance, the light bringer, particle activators, auto-destroy and the seal timer all lack tests, so regressions go unnoticed. The level scaffold also has problems. Saved data is built as part of the level, when in the game it comes from the title screen and survives level changes. And Play() prints a leftover "=== play" line to stderr. Add coverage and fix both.

The shared scaffold builds a level in Level(). It fetches PersistentData through Held, fills its SphereTable, then creates the camera, HUD, level manager and the two characters. Play() writes "=== play" to stderr and activates root. That print is debugging noise and should go. Play() now needs to activate the saved data as well.

The bigger issue is where PersistentData lives. Held probably parents its object under the level root, so the saved data is treated as one of the level's objects. In the game it is created on the title screen and carries over between levels. That matters for any test that leaves the level. The bloom test drives BloomByDistance to its far end, which sends "ForceEnter" to goMainMenu with nextLevel set to "Heaven", and then checks Application.loadedLevelName. If the saved data were a child of root, a level load would probably take it down along with everything else. So I detach it by setting its parent to null, and I add a comment explaining that it outlives the level.

Detaching has a catch. Under an inactive root the object is dormant. Once it becomes a root object itself it would wake straight away, before SphereTable is filled and before the rest of the scene exists. So I deactivate it before unparenting, and Play() reactivates it just before root. That way its startup runs at the same point as everyone else's. I guard with a null check because scenes that never call Level() leave pd unset.

With the scaffold fixed, the new test classes cover each effect script through its public behaviour over time. MaterialFader should swap in the blend material with _MainColor alpha halfway through a fade, end with the renderer disabled, and restore the original shared material after a fade back. Dissolve with bSelfDestruct should remove the component. TransparentFader is the edge case here. A fade requested while it is inactive must wait until OnEnable, and when it finishes it must hide the animated root. A second fade-out called with true leaves that root active, at least 0.3 s into a 2-unit fade. Disolve needs checks on the _Amount values on both pages across show and hide, and on HideBoth followed by Restaurar leaving both pages hidden. LightAdjuster and AmbientFogColor should blend linearly between the full zone and the gradual zone, then snap back to the originals at spawn.

For SkyboxActivator and SkyboxInterpolator, the test walks into the trigger, checks that the sky changes, checks that _Blend reaches the middle of a timed interpolation and then 1, and after autoInterpolate is set checks _Blend against Mathf.PingPong(Time.time, 1). ThunderStorm must flash the lamp at 3 or 4.5, spawn the echo light, tint the plane from the flash, play the thunder sound under the camera, and then stay quiet within the repeat window. WiggleManager scales PP_Wiggle amplitude by distance, ramps back in after FadeOut, and turns the effect off when no source remains. LightBringer puts a light on each hero and scales the intensity by four and back. ParticleActivator toggles both emitter kinds on entering and leaving, and also on InvertParticlesState.

AutoDestroy is parameterised over destroyGob, destroyParent and useRealTimeSinceAwake, including with the time scale at zero. The timer has two scenarios. Finishing in time hides the clock, clears the seals and never fires the arrows. Running out of time activates the trap and ignores a late completion. The windows are deliberately loose, for example 0.4 to 0.6 a quarter of a second into a fade, because frame stepping makes exact midpoints fragile. Endpoints are asserted exactly wherever the scripts clamp.